The version information window cannot be dragged properly with the mouse. When the user holds the left button and moves, the window should follow the cursor and keep the spot they grabbed under the pointer, not jump.

In frmVersionInfo, the MouseMove handler (Handles Me.MouseMove) already checks whether the left button is down and probably moves the form by an offset taken from mousePoint. Nothing sets mousePoint when the button goes down, though. The offset is then stale or at its default, so the window jumps on the first move instead of staying anchored to where the user grabbed it. The fix is to record the press position, e.X and e.Y, into mousePoint on a left-button MouseDown. I test the button with the same bitwise And against MouseButtons.Left that MouseMove uses, so a left press combined with another button still counts and both handlers agree.

I write the new handler without a Handles clause, so it still has to be wired to Me.MouseDown with AddHandler. The likely place is the constructor, in the same way frmSetting attaches its Load handler. I need to confirm that wiring exists. Otherwise the handler never runs.

A test should press the left button at some point inside the window and drag. The window should move while that grabbed point stays under the cursor. A right-button press should leave the stored point unchanged.